This query form in QUADEDOR.SVC09 no longer builds against the current UI framework. Several using directives name namespaces we no longer reference. The form also refers to enum members that have been renamed: the toolbar buttons for query, export, column settings and print preview, and the month value of DateTimeType. After the usings are cleaned up, names such as LoginKey, LabelText and GlobalClass are also ambiguous. The form needs to compile again. It must keep the same toolbar, with query, export, settings, preview, print, help and common functions, and the same default date range, which runs from the first of the month to the server date.

Right now the form imports a broad set of namespaces, including BusinessUserControl, its Common sub-namespace, UI.Global.Constant, DataProviderTemplate, TDS.Constant and QUADEDOR.Global.Constant. It uses ToolButton.Query, Export, Custom and PrintPreview in two places: when it fills CommonButtons, and in the switch that handles button clicks. The default range start comes from GlobalClass.TruncDateTime(dSysDate, DateTimeType.Month), and twoDateControl1 gets that start plus dSysDate.

The framework has renamed these members. Query is now Refresh, Export is now ExportToExcel, Custom is now Panel, PrintPreview is now Preview, and the month truncation is now DateTimeType.MonthBegin. One of the other forms being updated alongside this one uses the same new names and also switches Day to DayBegin. This form never uses the day value, so it does not need that change. I want each button to keep its behaviour. Refresh still runs DoQuery, ExportToExcel still calls dgvBrowse.ExportToExcel, Panel still calls SetPanel, and Preview still calls PrintPreview. Print, Help and CommonFunction stay exactly as they are.

For the imports, I drop the namespaces this form no longer needs. I keep the ones it still uses, such as QueryTemplate, QUADEDOR.Global and the TDS Global namespace. After that, LoginKey, LabelText and GlobalClass can resolve to more than one type, so I add using aliases that point each one at the QUADEDOR type explicitly. That is the same approach the sibling forms use. Fully qualifying every use would also work, but it touches more lines, and aliases keep the body of the form unchanged. Whether each namespace I remove is really unused is something the compiler will confirm. If some type turns out to live only in a removed namespace, the build will fail on it and I will add it back.

One edge case matters. The switch casts itemIndex to ToolButton, so the dispatch depends on the numeric values of the renamed members. I should check that ToolButton.Refresh and the other new members line up with the button order the base form uses. Otherwise a click could fall through the switch silently. The comment about using the server date rather than the client clock still holds, because the date still comes from GlobalClass.GetSysDate().

For testing, I check that the project compiles. I also check that the toolbar still shows all seven buttons in the same order, and that each one triggers its grid action. Finally, I open the form on a date in the middle of a month and confirm the begin date is the first of that month and the end date is the server date.